Tracked crafting recipes never actually show up on screen. The HUD dock polls its lines every frame but only keeps them in memory, where tests can read them and the player cannot see them. Pinned recipes should appear as text on the game's HUD, one line per tracked recipe, for example "$item_axe x2: ready" or "$item_axe: $item_wood 3/5". The text should update as inventory and nearby containers change, and it should disappear when nothing is tracked. The tests should check what the player really sees, not an internal list.

Right now `HudDock.Poll` clears a static `Shown` list, runs each tracked line function, and keeps the non-empty results. The only thing that reads them is `Lines()`. So the operations tests pass on assertions against an array while nothing reaches the screen. I want `Poll` to write the joined lines into a TextMeshPro label parented under `Hud.instance`. The label gets a fixed name so it can be found again. It is created lazily, only once there is something to show and the HUD exists. When the list is empty it is deactivated rather than destroyed. Lines are joined with "\n", and the same poll keeps exception isolation and the `WarnOnce` per line. With the label in place, `Lines()` and the `Shown` list can go. Tests should look at the real rendered state instead of keeping a shadow copy. The label also needs to be destroyed when the core behaviour is destroyed, so a reload doesn't leave an orphan.

In the tests I add a `HudLines` helper. It finds "CyriBex.HudDock" under the HUD transform and returns its text, or "" if the label is missing or inactive, so an absent label and a hidden one read the same. The `Contains` assertions move to `Equal`. That is stricter on purpose: it catches stale or duplicated lines that the array check would have tolerated.

The cases I want pinned down are these. A single pin reads exactly "$item_axe x2: ready". Once wood is removed and a container holds some, the line shows the 3/5 count. Pressing Track again untracks the recipe, and after a frame the text is empty, which means the label is hidden. With two pins there are two newline-separated lines in pin order. After the pins are reloaded from custom data with invalid entries, only the surviving one shows. The extra `Frames(1)` calls are there because the label only refreshes on poll.